Repointing a map service's data with a Python script fails in two common setups. First, when the script prints a lot (for example, a map with thousands of layers), the run hangs until the timeout kills it, even though the script itself would finish. Second, when no Python executable is given and only the 32-bit ArcGIS Python is registered on the machine, the tool errors out instead of using that Python. Both runs should succeed. The tests should cover both cases without writing keys into the real machine registry.

In the resourcing code, the runner starts the Python process, sleeps a second, then polls HasExited until TIMEOUT. It reads standard output only after that loop, with ReadToEnd. A script whose output fills the pipe blocks on its next write. Nothing drains the pipe while the loop runs, so the process never exits and gets killed with the timeout error. The fix is to start reading standard output asynchronously right after the wait, before the polling loop, and take the result once the process has exited. Redirecting to a file or raising the timeout would hide the problem rather than remove the deadlock.

The Python lookup has its empty-versus-throw rule backwards for the fallback I need. Today only the 32-bit lookup returns empty when python.exe is missing. The 64-bit lookup, and any lookup without a usable registry entry, throws. So when Resource tries 64-bit first on a machine with only 32-bit Python, it throws before it can fall back. Flipping the rule fixes this: the 64-bit lookup returns empty so Resource moves on, and the 32-bit lookup throws as the last resort. I still need to check in Resource that an empty result really leads to the 32-bit attempt.

For the tests, RunExample currently always passes the class-level Python path. It needs a python parameter so a case can pass an empty string and exercise the registry lookup. The existing success and failure cases keep passing Python explicitly, so their behaviour is unchanged.

The registry is the risky part. Writing HKLM keys from a test must not touch the real machine registry, and under Mono the registry lives on disk. I'll set MONO_REGISTRY_PATH in a static constructor to a fresh GUID folder under the temp path. Two reasons for the static constructor: it runs before any Registry use in the test process, and the example exe launched by Mono.Run inherits the variable, so both processes see the same isolated store. This assumes Mono reads the variable when the registry is first used, which is probably the case. The test writes PythonDir under Software\ESRI\Python. It deletes the Software\ESRI tree before asserting, so a failed assertion doesn't leave the key behind for the next test.

The fake 32-bit Python needs to be a real, runnable python.exe at the path the 32-bit lookup builds. I'm assuming that is an ArcGIS folder under PythonDir; I need to confirm this against the PythonArcGISx32Directory constant. I'll write a small shell script there that execs the real python3 with its arguments, then chmod it executable. The assertions are that the exit code is 0 and that the output contains the "Executing command:" line naming that quoted path. That proves the 32-bit executable was the one chosen, not just that something ran.

For the pipe case, I'll repeat the Points layer 2000 times in the mxd, so the stub's per-layer output should exceed a pipe's capacity. The assertion is only that the exit code is 0. Under the old reading order this would hang until the timeout fired and fail. Both new checks reuse the same site inside the existing success test. The rewritten mxd and msd are overwritten at the start of each RunExample, so the earlier assertions are unaffected.